The Task enum members are named inconsistently. Building a house, upgrading it, and defending it use verb prefixes such as buildHouse1, upgradeHouse1 and defenceHouse1, while other members use abbreviations like h1BuildDone, killN and addWorker. Resource names are also misspelled or unclear, for example Res.cristal and Res.coin. Task and resource identifiers should follow one readable scheme across the codebase, so that adding tasks and achievements is less error-prone.

In Place, the task for the current building is chosen by offset arithmetic on the Task enum. Build values 1 to 4 map to buildHouse1 plus an offset, and values 5 to 7 map to buildStoreMetal plus an offset. The same happens in UpdateUpTask with upgradeHouse1 and in UpdateDefTask with defenceHouse1. The build-done notification sent to AchieveListener.OnBuildPlace repeats the build mapping. Because the enum is being renamed to a noun-first scheme (house1, metalStore, house1Up, house1Def), each of these references has to point at the new names. Otherwise the file no longer compiles.

I am keeping the offset arithmetic instead of adding an explicit mapping table. That is only safe if the renamed enum keeps the same ordering and contiguity: house1 through house4 adjacent, metalStore followed by the other two stores, and the Up and Def series in the same order as Build. I still need to check that in the enum. It seems house1 now serves both the incremental build counter and the OnBuildPlace case that used to be h1BuildDone. If so, AchieveListener's switch has to match the merged member. Other callers still need updating too: Res.coin becomes credits, cristal becomes crystal, and Place.Build becomes Place.Type, as GeneratorBlast now compares against Place.Type.free. A test should confirm that every Build value from 1 to 7 resolves to the intended task, and that upgrade and defence land on the matching house entries.